The Slot283 gem fly animator is hard to read because it is full of explicit casts that add nothing. Arguments to string.Format are boxed to object by hand, the fly action list is cast to IReadOnlyList before building the parallel interval, the move action is cast to its base interpolate type, and the ForEach lambdas are wrapped in Action<Slot283DiamondObjectUiControl>. These casts hide the intent of otherwise simple code. The casts should go, leaving idiomatic C# that builds the same placeholder lookups, the same fly sequence and the same visibility and dispose behaviour. Nothing observable should change.

The animator builds more than one fly action per gem. It looks up a holder node by an id built from "PlaceHolder_{0}_{1}" with the index and placeholder id. It converts that holder's world position into the gem's parent space and queues a state change to "fly" plus a move. The move actions run together in a ParallelInterval. Helpers toggle visibility of the sticky gems or dispose them through List.ForEach. Every one of these spots carries a cast the compiler does not need: (object) on the format arguments, (IReadOnlyList<AbstractIntervalAction>) on the list, (InterpolateIntervalAction<Vector2D>) on the new MoveToPositionActionV3, and (Action<Slot283DiamondObjectUiControl>) around the lambdas. The same kind of noise is being cleared from neighbouring Slot283 code, so this file should match.

Dropping most of these is mechanical. string.Format boxes its value arguments on its own, and the format string stays the same, so the ids it produces do not change. ForEach already expects an Action<T>, so a bare lambda converts to it directly.

Two removals need a closer look before I trust them. For the ParallelInterval, I still need to check its constructor overloads. If flyActionList is a List<AbstractIntervalAction> and one overload takes IReadOnlyList, the implicit conversion picks that overload. The other constructor used here takes an AbstractIntervalAction[] and cannot match a List, so it should not be chosen. For the move action, the cast moved the WithInterpolateFunction call onto the base InterpolateIntervalAction<Vector2D>. Without the cast, the call binds on MoveToPositionActionV3. If that class hides the method with its own version, or if the call then returns a more derived type, behaviour or the return conversion could differ. I need to confirm where WithInterpolateFunction is declared. My current reading is that it lives on the base, and in that case nothing changes.

Nothing outside this file depends on these casts, since they are all local expressions. A test only needs to show that behaviour is kept. It should check that the placeholder lookup still resolves the ids "PlaceHolder_{index}_{placeHolderId}". It should check that each gem gets the "fly" state and a move with linear interpolation and a duration of 1000. It should check that SetStickyIconsVisibility sets Visible on every sticky gem, and that cleanup still disposes them and posts "default" to the slot object.